The monthly-history bookkeeping properties, the "from", "to" and "last" monthly-record counters, do not reach the variables they are meant to wrap. They look up names under the "Históricos" / "Internas" path that do not match the names the variable model uses for the monthly records. Reading or writing these counters should hit the real monthly variables, so the stored month range and the last-written index are persisted and restored correctly. Without that, monthly history tracking is broken.

Each of the three monthly-record properties casts the result of `this.variable("Históricos", "Internas", ...)` to `VariableSimple`. The getter reads `Dato` as a short and defaults to 0 when it is null. The setter assigns `Dato` directly. The "ultimo" setter first wraps the value with `% 120`. All six accessors use the singular form "Mensual_registro_desde", "Mensual_registro_hasta" and "Mensual_registro_ultimo". The variable definitions name them with the plural "Mensuales_", so these lookups point at names that probably do not exist. Depending on how `variable` handles a miss, the cast or the `.Dato` access then either fails or acts on nothing.

The fix is to correct the name string in all six accessors, getter and setter alike, to the plural form. The other choice would be renaming the variables in the definition to match the code. That is worse: other code, configuration or stored data may already use the plural names. The getters keep the null-to-0 default and the "ultimo" setter keeps the `% 120` wrap. I should grep the project for any remaining "Mensual_registro" strings so no reference still uses the singular spelling. I should also check that the neighbouring daily or hourly properties follow the same naming pattern and are not similarly misspelled.

A test should build the model, set each of the three properties, and read them back. It should assert that the values round-trip. For "ultimo" it should check that setting 125 reads back as 5. It should also confirm that a fresh model returns 0 for all three.